The return button on the WFTest form is named `btsReturnSale`, and its click handler is `btsReturnSale_Click`. Every other button follows the `btn` prefix: `btnSale`, `btnCancelSale`, `btnOpenSale`, `btnCashIn`, and so on. The typo makes the control hard to find by name. It also leaks into UI tests, which have to click "btsReturnSale" by its misspelled name. The button should be named consistently with its siblings, so that code, designer and tests all refer to it as `btnReturnSale`. Its position, size, tab order, caption "Возврат" and behaviour must not change.

Right now the designer file declares a private Button field `btsReturnSale`. It sets the control's Name to "btsReturnSale" and places it at (192, 94) with size 158×23, TabIndex 10 and text "Возврат". It wires Click to `btsReturnSale_Click` and adds the control to the form's Controls. The odd prefix is just a typo. Nothing else about the button differs from its neighbours.

A rename here is not confined to the designer. I have to rename the field, the Name string, the section comment, the Controls.Add call and the event hookup together. The handler in the form's code-behind also has to become `btnReturnSale_Click`, or the designer won't compile. The Name string matters separately, because the tests look controls up by name. The `ReturnClosesItsReceipt` and `OpenDocumentStaysOpen` tests pass "btsReturnSale" to their Click helper, so both need the new name. Otherwise they will fail to find the button rather than fail on the log assertions. I could keep the old handler name and only rename the field. That would leave a mismatch that defeats the point, so I rename the handler too. I'll still search the whole project for any remaining "btsReturnSale" reference, such as resources or other tests.

The layout values, TabIndex, caption and the handler body stay exactly as they are, so behaviour is unchanged. The existing tests already pin that behaviour down. `ReturnClosesItsReceipt` checks that after opening the day and cashing in, the return logs "Возврат позиция: сумма возврата 10.00" and closes return receipt №1. `OpenDocumentStaysOpen` checks that the return is refused while a sale receipt is open. With the new name, those same assertions confirm that the renamed button is found and still triggers the same handler.